Several local variables in the habitat part geometry code have names that misdescribe what they hold, which makes the surface-area and moment-of-inertia math hard to review. In the cylinder part, `ePolarRad` holds the combined endcap area, not a radius. `ehalf` holds the inertia of both endcaps together, not half of it. The barbell and sphere parts have similar misleading names. The names should match their contents so readers can check the formulas. The computed results must stay exactly the same.

In the cylinder's `SurfaceArea`, I add the cylinder's side area to an endcap term. When `endcapScale` lies strictly between -0.01 and 0.01, that term is two flat circles of the cylinder radius. Otherwise it is a spheroid area whose polar radius is `Mathf.Abs(cylinder.radius * endcapScale)`. The result is an area, yet it lives in `ePolarRad`. That reads like the spheroid's polar radius, so the sum `sa + ePolarRad` looks like it adds a length to an area.

The inertia method has the opposite problem. `ehalf` receives `SpheroidShellI` for a whole spheroid shell. The axial shift is then added to its x and z components, and the trailing comment already has to explain that the value covers both ends. A name that says half, next to a comment that says both, forces every reader to stop and work out which is right. I'll give both variables names that say "endcap area" and "endcaps' inertia", and update the comment to match.

I'm doing a pure rename rather than reshaping the math. I don't want any arithmetic, branch bound or call order to move in what is meant to be a readability pass. The same cleanup happens in the barbell part, where `shellDensity` is really a bell's mass (shell plus air), and in the sphere part, where `maxGuard2Radius` is just the radius at max G.

No behaviour should change. A test can pin the outputs of `SurfaceArea` and the inertia method for a few cylinders before and after the rename. It should cover an `endcapScale` inside the flat-end window, one outside it, and a negative one. The barbell and sphere results should be pinned the same way.